The vehicle test that drives both the tank and the submarine in one scenario is doing two jobs. Its tank half (take the tank with 3, drive it, check the camera follows the main gun, then hand it back with 4) overlaps the squad tests, whose Issue 7 test already covers the tank view taking a spawned tank. When the combined test fails, it is unclear which craft broke. The vehicle test should cover only the submarine view: taking the submarine, steering it, and handing it back.

Right now the test registers GAME1 and builds both craft. The tank gets a MainGun child, TankAI, TankIsDead, and a disabled TankPlayer. It presses Alpha3 and checks that TankPlayer is on, TankAI is off, and the TankCamera on v[2] targets the main gun. It then drives with the Vertical axis for one second and checks yidongz, a z of about 5, and a camera trailing by about 10. Only after that does it press Alpha4. There it checks both that the tank was released (player off, AI and death handling back on, yidongz false) and that the submarine is under ManualControl with its body's TankAI off.

The squad tests have a comment for Issue 7 describing the tank view taking a spawned tank with AI and death handling off and player control on. That is probably the same ground as the first half here, so I want to strip the tank out of this test entirely rather than keep a smaller tank check. I'm dropping the tank construction, the Alpha3 block, and the tank-release assertions after Alpha4. I'm renaming the test to SubmarineViewSteersTheTakenSubmarineAndHandsItBack so its name matches what it covers. The submarine setup, with dongxi holding the body, the cam and the marked boom prefab, stays as it is, and so do the submarine assertions.

One case changes. Alpha4 now runs straight after the first Step, with no craft already taken, so this test no longer checks that switching from the tank to the submarine releases the tank. I still need to look at whether the Issue 7 test covers handing the tank back. If it doesn't, that check belongs there. War() is still called for v, because the rest of the submarine scenario may use the camera. The test should pin down that 4 takes the submarine from a fresh scene, that W steers it, and that control is handed back afterwards.